Yemeksepeti settings and the connection test can't be reached over HTTP today. Unlike Trendyol, there is no admin route to read or save the relay settings, test the connection, manage mappings or see the order box. The integration tests have to pull the settings service and tester out of the DI container and call them directly. Yemeksepeti needs the same admin endpoints as the other platform, so the UI and the tests can use it like any route.

Right now the Integration helper's SaveAndTestYemeksepetiAsync opens a DI scope on the app. It resolves YemeksepetiSettingsService and YemeksepetiConnectionTester, saves a settings DTO that points at the stub relay, and runs the test. It then asserts on the Result wrappers and returns the typed YemeksepetiConnectionResult. Its own doc comment admits Yemeksepeti has no route. That gap is the real problem. Authorization, JSON binding and the result-to-problem mapping never get exercised, and an admin client has no way to configure the integration.

I'm adding a YemeksepetiEndpoints class and hooking it into EndpointMapping. It goes on the shared platform admin group, MapPlatformAdminGroup(app, "yemeksepeti"). There it exposes GET and PUT /settings and POST /test, all run through ResultProblemMapper.Match, plus the shared mappings and order-box helpers. Reusing the Trendyol-style helpers keeps the route shape and access rules the same. Hand-writing a separate group could let them drift apart.

The helper then switches from the PellenexApp to an HttpClient logged in as admin. It PUTs enabled, relayUrl and relayKey to /api/v1/integrations/yemeksepeti/settings and requires a success with OkJsonAsync. It POSTs to /test and returns the JsonElement. Callers now read the "ok" property, not .Ok. The connection test passes in LoginAdminAsync's client directly. The job test in another file already has an admin client and passes that. One thing still to confirm is that the camelCase JSON names bind to YemeksepetiSettingsDto's constructor parameters. The tests should pin down that saving over HTTP followed by the test call reports ok against the stub relay.